The header-parsing helper that reads the X-Pagination header uses unclear local names like "pi" and "smeg". These make the paging logic hard to read and review. Rename them to descriptive names without changing behaviour. This fits the wider cleanup of similarly vague locals elsewhere in the project.

The helper checks whether the response headers contain "X-Pagination". If they do, it takes the values of that header, deserializes only the first value as JSON into PagingInfo, and raises TotalPages from 0 to 1 when the result is non-null. It then returns the object. The logic is fine, but the locals are named "pi" and "smeg", and it is unclear what either means. "pi" reads like the constant, and "smeg" says nothing. So I am renaming them to headerValues and pagingInfo, which describe what each one holds.

I am deliberately not touching the null check, the First() call or the zero-to-one adjustment. This is a readability pass, not a behaviour change. Callers such as the dashboard view component that use FindAndParsePagingInfo are unaffected. The existing behaviour a test should still pin down is that a header reporting 0 total pages comes back as 1, and that only the first header value is parsed.